The slow-motion effect component removes itself as soon as one slow motion finishes. Anything that keeps a reference to it, or wants to trigger slow motion again on the same object, is left holding a destroyed component. It should stay in place after the effect ends.

Right now SlowMoTrigg eases Time.timeScale down to rate over transitionEnterLenth and holds it for length. It then lerps from rate back to 1 over transitionExitLenth, and its last act is Destroy(this). The summary comment builds that into the contract: callers add a fresh component for every throw, blast or death. That self-destruction is the part that gets in the way of keeping and reusing the component. So I drop the Destroy call and trim the summary so it no longer promises the component leaves. I don't want to work around it on the caller side by re-adding components, because that keeps the churn.

Once the component persists, any caller that still adds a new SlowMoTrigg each time would pile up components, and two running at once could fight over Time.timeScale. Every call site probably needs a look. Die is getting a similar cleanup, holding the ADSBtn it receives instead of searching for one with FindObjectOfType. A test should pin that the component still exists after the exit transition and that it can run the effect a second time on the same object.